The disclaimer form takes the font for its disclaimer text box and its acceptance checkbox from a shared global font setting. Those two controls should use the typeface the form itself provides, so the disclaimer matches the rest of the form. Size and boldness stay as they are.

Right now the read-only disclaimer text box is built with New Font(FontGlobale, 9.5F). That box is anchored on all four sides, sits at (24, 90) and is ClientSize.Width − 48 wide by 360 high. The acceptance checkbox chkAccetto, at (24, 462), is built with New Font(FontGlobale, 9.5F, FontStyle.Bold). Both controls therefore depend on the global font rather than on anything belonging to the form. I want both to take their typeface from self.TipoCarattere and keep the same 9.5 size, with bold on the checkbox. The location, size, anchors and colours stay as they are.

VB has no self keyword, so self has to be a member or variable that is in scope in this form. I still need to confirm what it is and that it is set before these controls are created. If it is Nothing or empty at that point, the Font constructor would fail or fall back to a default font.

Other FontGlobale references in this form, and possibly in other forms, probably need the same treatment. A check should open the form and confirm that the text box and checkbox report TipoCarattere's family at 9.5 points, with bold only on chkAccetto.